A file's extension is computed incorrectly. A name without a dot gets its whole name as its extension, and a dot in a parent folder's name can leak path text into the extension. Files whose own name has no dot should have no extension.

Right now `result.Extension` comes from lower-casing the whole `result.Id` and taking the last piece after splitting on the dot string. So a dot-less name yields the entire lower-cased Id, which includes parent path segments. The comment even documents that as intended. A path whose folder contains a dot but whose file name does not yields a tail like "d/file", which is not an extension. The root cause is splitting the full Id instead of the file's own name. I already have `separatorIndex` from the parent calculation. Slicing from `separatorIndex + 1` gives the file name, and it also works when the index is -1, because the slice then starts at 0. If that name contains no dot, the extension is null; otherwise it is the lower-cased text after the last dot.

Edge cases: a trailing dot gives an empty string rather than null. A leading-dot name like ".config" gives "config". Folders are still cleared afterwards. Callers that assumed `Extension` is never null probably need a look. Tests should cover a dot-less name, a dotted folder with a dot-less file, a normal name with mixed case, and a root-level name with no separator.